When a kill message arrives for a killer or victim with no player data, the kill feed throws a null reference error. The feed should still show the kill, with an empty name for any player it cannot find, and not crash.

Right now KillMessage looks up the killer with DataPool.GetPlayerData(data.killerid) and reads .name straight away. It does the same for the victim via data.deadid. The comment there already admits that both players are assumed to exist. If either lookup returns null, perhaps because a player left or their data hasn't arrived yet, the method throws. It throws after StopAllCoroutines, so the pending clear timer has already been stopped and the kill row never gets built.

I'll guard each lookup separately and fall back to string.Empty. That keeps the rest of the message building unchanged, and a missing killer doesn't hide the victim's name, or the reverse. I could skip the message entirely, but showing the weapon and the known name is more useful. Tests should cover a null killer, a null victim, and both null, and check that no exception is thrown and the message still renders.